When a Spanish import file is loaded again, animals whose five-digit brand starts with zeros (for example ES012345600001, held as brand 1) are not matched to the existing animal. Re-importing should find the brand without its leading zeros instead of missing it.

Today both lookups in this importer, the one from the tag and the one from the national number, build 26 candidate brands. The first is the last five characters as they are. The rest are 'A' up to (not including) 'Z' followed by those five characters. A brand held as "1" never equals "00001", so a second import does not recognise an animal it already holds. I will trim leading '0' characters from the bare five-character candidate only. The lettered candidates keep the zeros, because the letter makes those zeros part of the brand. Trimming here, rather than changing how held brand numbers are compared, keeps the fix to one spot in each importer.

National numbers shorter than five characters still throw, which becomes a FileFormatException as before. The same edit belongs in the other Spanish importers that build this list. A test should import Ovinet.xlsx twice and pin that the herd's brands stay exactly "1" and "78901", with no duplicates.